Two things are broken. Looking up a collaboration space never completes, because the reply from the server is never recognised as the answer to our request. Separately, the update banner does not show or hide when the update state changes. Both should follow the server's replies and the update state as they happen.

The space lookup creates a TaskCompletionSource and sets an OnLookup handler. That handler checks evt.Event against "space.lookup_result" and also checks that the request id matches. The server's reply carries its kind in the Type field, and the value there is written with an underscore, "space_lookup_result". So the check never matches, and the wait either hangs or times out. I'll check evt.Type against "space_lookup_result". I'll keep the ordinal comparison of RequestId so that replies to other lookups happening at the same time are still ignored. A test should send a reply with that type and the same request id and expect the lookup to resolve. A reply with a different id should leave it pending.

Where the update state changes, the code raises IsUpdateDownloading, ShowsUpdateInFooter and UpdateButtonTooltip, but not UpdateBannerVisible. So the banner's binding goes stale. I'll raise that property there as well, which is cheaper than hunting down every place that sets the update state. A test should see the UpdateBannerVisible change notification fire when the state changes.